When the routine temporarily switches DIMBLK to get an arrowhead block created, it only restores the previous value if that value was non-empty. If the user had the default arrow (empty DIMBLK), the temporary arrow stays set afterward. Their original setting should always be restored.

The code reads DIMBLK into curArrName and sets it to newArrName so AutoCAD creates the arrowhead block definition. It then restores curArrName, but only when curArrName.Length > 0. The empty string is a real setting, though: it means the default closed-filled arrow. So in the most common case the restore is skipped and the user's DIMBLK silently becomes newArrName. Probably SetSystemVariable rejects or mishandles an empty string, which is why the guard was added. AutoCAD treats "." as the way to reset DIMBLK to the default, so I'll pass "." when curArrName is empty. A single conditional argument on one call is clearer than an if/else with two calls.

The block lookup that follows runs inside a new transaction. Its comment says it finds "the block matching the current setting", and that still needs a look, because it may read DIMBLK after the restore. A test should start from an empty DIMBLK, run the routine, and assert that DIMBLK is empty again. A second test should confirm that a named arrow is restored unchanged.